The click history buffer goes to Baserow in chunks, grouped by day. If a send fails partway through, say on the third chunk of a flush, the chunks already stored remotely stay in the local buffer file, because the file is only trimmed after everything succeeds. On the next flush those rows are uploaded again, and the table ends up with duplicate history. A failed flush should drop only what was actually delivered. It should keep the undelivered rows and any lines written while the flush was running.

Right now the flush opens `BaserowSheets`, groups `lines` by the first 10 characters (the date), and packs each day's bodies into chunks. It starts a new chunk before adding a body when `size + body.Length + 1 > MaxChars` and the chunk is not empty, then calls `SendChunkAsync` for each chunk. Only after every chunk is sent does it take `FileLock`, re-read `BufferFile` and rewrite it as `all.Skip(raw.Length)`, so lines that arrived during the upload survive. Any exception thrown by `SendChunkAsync` skips that trim entirely, and the catch below logs or handles it. The file still holds everything, so chunks that succeeded are re-sent next time.

I'll keep a counter `sent`, incremented by the chunk's count after each successful `SendChunkAsync`, and move the trimming into a `finally`. In the `finally`, under the same lock, I rewrite the file as the not-yet-sent lines followed by `all.Skip(raw.Length)`. I have to order the unsent lines the same way the loop consumes them, which is `lines.GroupBy(l => l[..10]).SelectMany(d => d)`. `GroupBy` preserves first-occurrence order of keys and element order within groups, so `Skip(sent)` drops exactly the delivered prefix. Skipping on `lines` directly would be wrong whenever days interleave. One side effect is that the remaining lines are written back in grouped order, not their original file order. I could track sent lines by identity instead, but duplicates are legitimate, so a count over a deterministic ordering is simpler. If the failure happens before anything is sent, `sent` is 0 and the file keeps every buffered line, though possibly reordered by day. I should check how `lines` relates to `raw`, probably `raw` filtered or parsed, because any raw lines excluded from `lines` would be silently dropped by this rewrite.

A test should make the second chunk of a multi-chunk flush throw and assert three things. The buffer keeps only the unsent bodies. Lines appended during the send stay after them. A successful retry produces no duplicates. It should also cover interleaved dates.